When a SQL statement is validated for a user-defined function, the table-function error messages and the extra rejection of other non-select kinds apply under the scalar-function scope. They should apply only to table functions. As it stands, scalar UDFs get table-function errors.

In the validator, Delete, Insert and Update are always rejected, and the scope decides which message is used. Every other non-select kind is rejected only under one scope. That check compares pPlatform to ValidationScope.ScalarFunction. Because of this, a scalar function running UPDATE gets ERR_ONLY_SELECT_ALLOWED_FOR_UDF_TBLS, and a scalar function running CALL gets ERR_INVALID_SQL_FOR_TBL_UDF. Both of those message keys name table UDFs, so the scope being compared is the wrong one. The fix is to compare against ValidationScope.TableFunction in both branches and to update the comment. I am not rewriting the message keys, because they already describe the table-function case correctly.

The existing theory test pins down the old behaviour, so it has to change. The UPDATE and CALL rows that expect the TBL messages should run under TableFunction. Some rows stay as they are: SELECT under ScalarFunction passes, DELETE under Standard gives ERR_ONLY_SELECT_ALLOWED_FOR_UDF, and CALL under Standard passes. It would also be worth adding a row for CALL under ScalarFunction that expects null, since that case now passes.